The test helper that runs OutlookHost.exe under mono returns only the host's standard output. A crash message on standard error is lost, and a host that never exits hangs the run. Stderr should be part of the returned text, and a stuck host should not stall the suite.

Right now the helper starts mono with stdin and stdout redirected. It writes the commands plus "quit", closes stdin, calls StandardOutput.ReadToEnd synchronously and then does an unbounded WaitForExit. If the host dies, mono's message goes to stderr, which is never captured, so the assertion only sees truncated stdout. If the host stalls, ReadToEnd and WaitForExit block forever. Since the other tests now wait for popups to close because libgdiplus is unsafe across threads, crashes like that are the kind of failure I want to see.

I'll redirect stderr as well and read both streams with ReadToEndAsync at the same time. Reading them one after the other risks a deadlock when the unread pipe fills. Then I wait up to 90000 ms, kill the host if it hasn't exited, and return stdout followed by stderr. Once the process is killed its pipes close, so the two reads should finish. A test should check that stderr text shows up in the result and that a hung host ends the call.